The character list still compares against the old multiplayer game-type enum and the P1/P2-named tutorial ability features. The tutorial code now uses a shared card-game type and player/enemy feature names. This file has to compile and gate abilities correctly in tutorial battles.

Right now `CharacterListEntity` decides ability enabling by comparing `CardGameLogic.Instance.GameType` with `MultiplayerManager.GameTypes.TUTORIAL`. In a tutorial it asks `TutorialManager` whether `ABILITY_P2` is unlocked for Player 2, or `ABILITY_P1` for anyone else. The rewritten `TutorialManager` defines `ProgressiveFeature` as MULLIGAN, PLAYER_ABILITY and ENEMY_ABILITY. Other entities such as `CardListEntity` and `ButtonEnableEntity` already compare against `CardGameType.TUTORIAL`. So this file no longer lines up with them, and probably fails to build.

I keep the logic unchanged and only retarget the names. Player 2 maps to ENEMY_ABILITY and everyone else to PLAYER_ABILITY, and the comment is updated to say so. I am not adding aliases for the old names, because leaving two vocabularies would invite drift. Any remaining uses of the old enum values elsewhere still need a look. A test should check that in a tutorial Player 2's abilities stay off until ENEMY_ABILITY is unlocked, and Player 1's until PLAYER_ABILITY is unlocked.